This file, like several other application service files, carries a long list of using directives for namespaces it no longer references: robot helpers, email, security, Lorvenex, CobrancaFacil, DownloadFacil and others. These unused imports clutter the header. They also tie the file to projects it does not need. The file should import only what it actually uses and should still build the same.

The header imports MelbeTro.Helpers.Robo and its Enums, Net, Email and Extensions sub-namespaces, plus Helpers.Utils, Domain.Seguranca, Domain.Classes, Classes.Lorvenex, Classes.CobrancaFacil and Helpers.DownloadFacil. As far as I can tell, none of the types in this file resolve through those namespaces. I intend to drop them and keep the ones the code plausibly still uses: Data.Repositories, Domain.Entities, the application interfaces, Enuns, ValueObjects, Helpers, JavaScriptSerializer, HttpClient with its headers, and the Newtonsoft JSON namespaces. The same cleanup runs across sibling services.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the likeliest trap, since nothing at the call site names the namespace; Robo.Extensions deserves particular care. Ambiguity is the opposite case. Removing a namespace can make a name that used to be ambiguous resolve cleanly, or make a name resolve to a different type. I'll rely on a clean build of the solution as the check. A behavioural test is needed, because not only imports change: a sibling service now switches on ImpressaoComprovantes.Imprimir instead of UmComprovanteSomenteIntegracaoPagamento.